The Write helper accepts a timeout argument but ignores it. Both the request frame and the data frame always wait a fixed 1000 ms for a reply. Callers that need a longer or shorter wait get no effect. Write should honour the timeout it is given.

Write(cmd, canId, recCanId, timeOut, packet) makes two Request calls. The first sends BuildWriteRequest and the second sends BuildWriteData, and each waits for one reply on recCanId. Both pass a literal 1000 instead of timeOut, so the parameter does nothing. A caller that passes a longer value for a slow device, or a shorter one to fail fast, still gets 1000. The fix is to pass timeOut to both calls. I could instead drop the parameter, but callers already supply it and clearly expect it to count. The same hardcoded 1000 sits in the sibling Write helpers that go through Protocol.Request and the BmsUpgrade path, so I'm fixing those in the same way to keep them consistent.

Callers that passed values other than 1000 will now see different wait times. I'll probably need to check the call sites for values that are too small for real devices. A test should pin down that each of the two Request calls receives the caller's timeOut and not 1000.